Several game scripts call the SoundManager's static Play and PlayExclusive methods in short forms: just a sound name, a name and a priority, or a name and a world position. These calls do not build today, because every screen and 3D overload requires an explicit loop flag, and the position-based ones also require minimum and maximum distances. Those short calls should compile and behave sensibly: play once, with a reasonable distance falloff for positional sounds. Calls that pass every argument must keep behaving exactly as they do now.

Today each static wrapper on SoundManager takes a fixed parameter list and forwards to _Play or _PlayExclusive on the singleton, returning null when there is no _instance. The screen-space variants have three shapes: (name, bool loop), (name, priority, bool loop) and (name, priority, volume, pan, bool loop). They fill in PriorityDefault, a volume of 1.0f, a pan of 0.0f and zero fades as needed. The 3D variant takes a Vector3 position plus minDistance, maxDistance and loop. The dynamic 3D variant takes a Transform with the same three trailing arguments. None of them has defaults, so a call like Play("x"), or Play("x", pos) for a positional sound, has no matching signature.

The simplest fix is to give the trailing parameters default values. Adding new overloads for every shorter shape would also work, but it would roughly double an already long list of near-identical wrappers. Defaults keep one method per shape. I make loop default to false on every screen, 3D and dynamic variant, because a sound that loops by accident is far worse than one that plays once. For the Vector3 overloads I also default minDistance to 5.0f and maxDistance to 25.0f, so a bare position call gets a usable falloff range. I leave the Transform overloads requiring explicit distances. Callers that attach a sound to a moving object probably choose the range on purpose, and I would rather not invent one for them. The Util helpers are getting the same kind of treatment elsewhere, with defaults and extension-method forms, so this fits that effort.

The main risk is overload ambiguity, so I check how C# resolves the short calls. Play("x") can only bind to (string, bool), because every other shape needs a priority or a position. Play("x", 5) binds only to (string, int, bool). Play("x", 5, 0.5f, 0f) binds only to the float shape, and Play("x", pos) binds only to the Vector3 shape. I still need to confirm that the full overload just above the screen variants, which takes fadeIn and fadeOut, has no optional parameters of its own. If it had defaults, a short call could match it as well and either become ambiguous or take a different path. The same check applies to PlayExclusive. Existing calls that pass every argument bind exactly as before.

Nothing else in this file has to change. The bodies stay the same, and the private _Play and _PlayExclusive keep their required parameters. Callers elsewhere that rely on the short forms are what this change unblocks. They should compile once this is in, though I should still build the whole project to catch any call site that picks an unexpected overload. One such case is a call passing an int where a bool was meant.

A test should pin down what the defaults forward to. Play("x") should reach _Play with PriorityDefault, 1.0f, 0.0f, loop false and zero fades. Play("x", 3) should keep priority 3 with loop false. Play("x", pos) and PlayExclusive("x", pos) should pass 5.0f and 25.0f with loop false, and a null transform. An explicit loop of true should still arrive as true. With no _instance, every form should return null rather than throw.